In the class edit dialog, two things go wrong. When an admin edits a class that has no school assigned, the teacher list is not filled from any school, even when a school was given to the dialog. Also, if saving fails, the dialog stays locked with its buttons disabled and the processing indicator showing, so the user cannot retry or close it. Both cases should keep the dialog usable.

For administrators, school admins and org admins, the dialog picks the school whose teachers fill the list. When editing, it uses `this._Class.School` and never looks anywhere else, so a class with no school gets a null school even when `_School` was set in the constructor. I'll fall back to `_School` with a null-coalescing check. I won't route all edits through `_School`, because a class's own school should still win. The code that follows still needs a look to confirm it copes when both are null.

`SaveCommandCompleted` only acts when `com.Status` is `CommandStatus.Completed`. On any other status it does nothing, so `_IsSaving` stays true and the save and cancel buttons and the processing label stay in their saving state. That state is probably set when the save starts. I'll add an else branch that goes through the Dispatcher like the success path, since the callback probably runs off the UI thread. It clears `_IsSaving`, re-enables `saveButton` and `cancelButton`, and collapses `processingLabel`. I should check that nothing else set during the save needs undoing. The comments change to match. Tests should check two things: editing a class with no school loads the teachers of the passed school, and a failed save leaves both buttons enabled, the label collapsed, and the dialog still open.